The death-direction calculation in DudeGuyScript's collision handler wraps its cross-product expression in several redundant parentheses and multiplies by 1. The result is hard to read. It should be simplified without changing which way the character falls when hit.

Right now deathDir is set by taking the cross product of the colliding object's forward vector with the offset from this character to the collider. That vector is converted into local space with InverseTransformDirection, and its y component is multiplied by 1 and compared against zero. A value less than or equal to zero gives -1, anything else gives 1. The multiplication by 1 and the nested parentheses do nothing, so I drop them and leave only one pair around the conditional. The expression and the <= 0 comparison stay exactly as they are, including the tie case where y is exactly zero and the result is -1.

This is pure cleanup, like the stray double semicolons and the duplicated null checks being tidied elsewhere. Nothing else needs to change. A check would confirm that a hit from either side still sets deathDir to the same sign as before.